The class MobilePlatformRemotResponseV2 still pulls in many namespaces from the courseware editor and the old communication proxy and toolkit libraries, and it carries fields that nothing uses. These dependencies tie the core module to assemblies it should not need. That makes it harder to build and to test on its own. The class should compile with only the dependencies it actually uses, and behave the same.

MobilePlatformRemotResponseV2 is a singleton exposed through Instance. Its using block imports AnMo.MM, MireRa.Core.EDU, MireRa.Global, several TeacherAssistant.CoursewareEditor namespaces, and a set of BelraTro.MireRa.Communication.Data, Toolkit and Toolkits namespaces (PIPServiceProxy, HttpService, LogService, PluginHelper). It also declares preStuAnswermD5Hash, sum and currentPage. As far as I can tell, none of these are referenced in the class. The rest of the project is moving old NetTask.Common helpers over to BelraTro.MireRa.Communication.Toolkit namespaces and adding tests that run core classes without the WPF stack. So any leftover using that points at a namespace about to disappear, or at the editor assemblies, is a liability.

I am dropping the unused usings and the three dead fields rather than retargeting them to the new Toolkit namespaces, because the class does not need them at all. The remaining imports stay: MireRa.Interface, MireRa.Modules.Main, MireRa.Transports and the System/WPF ones. The ticks fields stay as they are. preStuAnswermD5Hash is public, so I still need to search the solution for outside readers before removing it, and the same for any reflection or XAML binding on it. The main check is that the project compiles without those assembly references. Behaviour should be unchanged, so existing tests only need to keep passing.